The speed-set window in the effect editor throws an exception when someone types something that isn't a number into the start-time or end-time text fields, or into the speed-percentage field before confirming. A half-typed value such as an empty box, a lone minus sign, or a stray letter is enough to trigger it. The confirm button also misbehaves when no time item is selected. Editing should tolerate partial or invalid input without crashing and without saving bad or incomplete data, so that users can type freely.

Right now the OnGUI drawing code rebuilds mStartTimeMessage and mEndTimeMessage from the slider values each frame. Whenever the TextField returns something different, it calls float.Parse on that text directly. During ordinary typing the box goes through states like an empty string or a "-" that don't parse, so float.Parse throws in the middle of the GUI pass. The confirm branch (case 1 of the button switch) has the same problem with float.Parse(mPreMessage). It also writes through mCurTimeItem without checking it, so confirming with no item selected dereferences null. It still calls Main._sMain.Save() afterwards either way.

I'm switching each of these to float.TryParse. In the slider handlers, the typed text is only taken on if it parses. Otherwise the change is ignored, and the next frame restores the field from the slider value. That works because the message is regenerated from mStartScrollValue/mEndScrollValue every frame anyway. Wrapping the code in try/catch would also work, but exceptions in an immediate-mode GUI loop that runs every frame are wasteful. TryParse says what I mean. In the confirm path, I group the field writes, the timelist assignment and the Save call under a single check that mCurTimeItem is non-null and the percentage parses. That way nothing partial gets written or saved. I keep mButtonSelect = -1 outside the check so the button state still resets.

Edge cases: an empty or whitespace string and a lone "-" or "." should all fail to parse and be ignored rather than throw. I'm not adding clamping to the slider range here; typed values outside 0..mActorTime still go straight through as before. Tests should check three things. Invalid text leaves the scroll values unchanged. Confirming with invalid mPreMessage or a null mCurTimeItem neither throws nor saves. Valid input still updates the item and saves.